Two spots in the storage-moving code use local names that describe the wrong thing, and that makes the code harder to follow. When a packed storage item is placed, the parcel the player is carrying is held in a variable called "country". When a move preview is set up, the placeable passed to the preload callback is called "tool". Both names have nothing to do with what the values are, and someone reading the placement and move code can be misled by them. I want these locals renamed to say what they hold, with no change to behaviour.

In Place, the method looks up the catalog entry for the carrier id and reads the parcel the owner is carrying from _view.Carried(_wire.Owner). It then rejects the request unless that parcel exists, its Phase is StoragePhase.Packed, its Carrier matches, and entry.Matches accepts it. Next it runs the decoration placement check, builds an AutomationAnchor from the possibly shifted position and the parcel's Source.Item, checks the distance, and sends a Place packet carrying the parcel's Token. The local that holds this parcel is called "country". That name says nothing about a parcel, so every use reads as if it meant something else.

The world-move starter has the same kind of problem. StoragePickupNative.Preload calls back with a prefab and a second value, and that value goes into the StorageMovePreview constructor, whose parameter is a placeable. The lambda calls that value "tool". A reader could take it for an item or tool object rather than the decoration placeable the preview needs.

Both are plain naming problems, so I am renaming only. "carried" fits the parcel because it comes straight from Carried and ties the name to its source. "placeable" fits the callback argument because it matches what the constructor takes, and Place already uses placeable for its Placeable parameter. I considered pulling the parcel checks out into a helper, but that would change structure for no gain and make this cleanup harder to review. I am leaving the user-facing messages exactly as they are, including "This packed storage belongs to another world or is already placed." and "Currently unsupported storage preview.".

Place already has a parameter named placeable, but the lambda that now uses that name is in a different method, so there is no clash there. Inside the lambda body, the name must not shadow a local or field in the enclosing method. The enclosing locals are data, token, world, variation, source and the caught exception, and none of them is named placeable or prefab. C# 8 and later accept a lambda parameter that shadows an enclosing local, so the compiler will not catch such a clash if one exists. I also need to check that no field called carried or placeable exists in this class where a plain rename could quietly change what a name refers to. In Place, "carried" appears in the condition, in the anchor's Item, and in the packet Id. I have to update every one of them, or the method will not compile.

No other file should need changes, because these are locals and lambda parameters with no outside visibility. The Preload callback signature and the StorageMovePreview constructor stay the same, and only the name bound inside the lambda changes.

Behaviour must stay identical, and a test should confirm that. Placing with a carried parcel in the Packed phase and a matching carrier should still send a Place request. That request should hold the parcel's token, an anchor whose Item is the parcel's source item, and the variation byte. A mismatched carrier or a missing parcel should still produce the same message and send nothing. Starting a world move should still build a preview from the placeable that Preload delivers, and should still cancel when the scene changes or control is blocked before the callback runs.